On a machine that has been up long enough for the system tick count to go negative, the very first player action is always refused with "Give it a sec." and can never succeed. The first action of a session should always be allowed; only genuine repeats should hit the cooldown.

The player-wide cooldown compares `nowMs - _lastPlayerActionAtMs` against `PLAYER_COOLDOWN_MS`, and `_lastPlayerActionAtMs` starts at 0 as if an action happened at tick zero. `Environment.TickCount` is a signed int that wraps to negative after long uptime. When it is negative, the difference from 0 is negative, so it is always under the cooldown. The check returns false before the stamp is ever set, so the player stays locked out. It can also block the first action within the cooldown window after boot.

I'll track whether any action has been stamped yet and only apply the cooldown once one has. I'm not picking a clever starting value such as int.MinValue, because that would just overflow in the subtraction differently. The flag is set next to the existing stamp, which is also set when the partner handle can't be read, so the player-wide behaviour stays the same. Once a stamp exists, wrapped int subtraction gives the correct elapsed time. A test should cover three cases: the first action is allowed with a negative TickCount, a repeat within the cooldown is refused, and an action after the cooldown is allowed.